The FetchHelper helpers IsLocalCurrencyChange and SelectCBCsByCompanyAndDateRange are defined twice: once here as plain static methods taking the db context, and again as extension methods in other parts of the class. The project should build with exactly one definition of each, so existing callers compile and keep the same results.

This file defines IsLocalCurrencyChange, which returns a tuple of whether the local currency changed plus the changed and prior CompanyCurrency. It also defines SelectCBCsByCompanyAndDateRange, which joins SelectCBCsByCompany to the tax periods on TaxPeriodID. Each takes IRenveFenDbContext as its first parameter. With FetchHelper now partial, the extension-method copies live in the same class with the same parameter lists, so the compiler probably reports duplicate members. The same thing happens in the neighbouring files: the cow field, SelectDISBSGLRItemsToMap, IsFirstCalculation and GertOrderedDivisionGroups, and a DatabaseSelector method.

Deleting these bodies outright is one option. I would rather fence each one in a preprocessor symbol the build never defines, with a comment naming the file that holds the compiled copy, so nothing is lost while the extension methods stay authoritative. _logger and SelectCTLClosingBalanceByTaxPeriod stay compiled. Callers that use static-call syntax, FetchHelper.X(db, ...), still bind to an extension method in the same class, but the call sites still need a look. A test should pin down two behaviours of the compiled copies: IsLocalCurrencyChange returns false with two empty CompanyCurrency objects when there is no change, and the CBC join keeps only CBCs whose TaxPeriodID falls in the range.